The custom title bar behaviour works, but several names in it are hard to read. The callback shared by the maximise and restore button properties repeats "Property" in its name. The field that keeps the window's previous window procedure is called `oldProcess`, which suggests an OS process rather than a WndProc. The inset rectangle code also carries casts that add nothing. A similar vague local name exists in the app's exit handler. I would like these names and expressions cleaned up so the interop code says what it does, with no change in behaviour.

The behaviour subclasses the window. It builds a delegate, `procHandler`, gets a native pointer for it with `Marshal.GetFunctionPointerForDelegate`, and installs that pointer with `SetWindowLongPtr` at index -4 (GWL_WNDPROC). The return value is the previous window procedure, and the code stores it in a field named `oldProcess`. The handler later forwards messages to it through `CallWindowProc`. The local that holds the new pointer is named `newProcess`. Both names read as if they refer to an OS process, but they are window procedure pointers. I plan to rename them `oldWndProc` and `newWndProc`. I will also update the comment next to the `SetWindowLongPtr` call so it names the field it describes.

The maximise and restore attached properties share one change callback, `MaximizeOrRestoreButtonPropertyPropertyChanged`. The doubled "Property" is a typo. I will rename the method to `MaximizeOrRestoreButtonPropertyChanged`. I will also update both `RegisterAttached` calls that pass it as the callback in their `PropertyMetadata`. The method is private and static, and it is only referenced from those two registrations in this file. It is still worth a quick search to make sure no other part of the class refers to it by name.

The `oldProcess` field is harder to rename because it is used outside this file. The window procedure handler that calls `CallWindowProc(oldProcess, ...)` lives in another file. That file is in the same namespace and reads this private field, so `CustomTitleBar` is probably a partial class split across files. The rename has to land in both places at the same time, or the build breaks. I will let the IDE do the rename so every reference is found, rather than editing by hand.

In the inset-rectangle code, each edge of `insideRect` is written like `(int)(rect.left + 7)`. `rect` comes from `PtrToStructure` as a `tagRECT`, and `insideRect` is a `tagRECT` too. Its fields are probably `int`, matching the Win32 RECT. If so, an int plus an int literal is already an int and the cast is noise. I will drop the casts and keep the seven-pixel inset exactly as it is. Before I do that, I need to check the `tagRECT` definition. If its fields were some other type, removing the cast could change the result or stop the code compiling. The `FreeHGlobal` on `ptrRect` after the copy stays where it is.

While I am making naming fixes, the app's `OnExit` has a local called `v` holding the session duration. It is assigned to `timeLength` on `AppUsedData`. Renaming the local to `timeLength` makes that assignment read naturally. Other files may need similar touches, and I will keep those changes purely cosmetic too.

None of this should change runtime behaviour, so there is no new logic to cover with tests. What matters is that the project builds, including the partial-class file that uses the renamed field. The title bar should still do what it did before. Maximise and restore should swap button visibility on WM_SIZE. Unhandled messages should still reach the previous window procedure through `CallWindowProc`. The inset hit-test rectangle should keep the same seven-pixel margins. A manual check of maximising, restoring, resizing from the edges and closing the window is enough. The usage report sent on exit should still carry the same duration.